The host builds no main camera for the lobby scene, so lobby code that needs one fails, and tests have to make their own camera. The play camera rig has a main camera but no shake or grayscale effects on it, so the game's shake and grayscale cannot act there. Both scenes should carry these pieces the way the real scenes do, with the effects off until the game turns them on.

Right now the host's scene builder makes a "Main Camera" (tagged MainCamera, with a Camera) only for the SACamera prefab. It places that camera at (0, 15, -10), tilts it 55 degrees, and parents it under the instantiated rig. SASceneLobby gets no camera at all, so Camera.main is null in the lobby. The level-up effect copies the lobby camera's pose, and the social test had to add a camera by hand to get one. SAPlayManager.cameraShake now looks for a GCameraShakeSphere on Camera.main, and its grayscale code works from the main camera too. The SACamera camera has neither component, so the match test had to add GGrayscale itself.

I'll split the condition. For both SACamera and SASceneLobby I create the tagged main camera. Only for SACamera do I set the pose, add GCameraShakeSphere and GGrayscale through s_game.GetType, disable both, and parent it under the rig. The lobby camera stays at the root. Tests should pin down three things: in a match the shake and grayscale start disabled and turn on when the game needs them, the level-up effect finds Camera.main in the lobby, and Camera.main is null while that effect is showing.